The doc comments in the type-mapping code still point readers to "spec 5.2", a section number in a specification document. Readers outside that document get nothing from the reference, and the number can go stale. The comments should describe the type table on their own terms, without citing spec sections.

The summary on the static class TypeMap calls it the table mapping every schema-native type to its C ABI and managed wire types "(spec 5.2)". The comment on the private Bases dictionary begins with "Spec 5.2's type table". Both make sense only to someone holding that specification. If its sections are renumbered or the document is retired, the pointer breaks quietly. The comments already say what the code holds: scalar and list wires per base name, and whether the optional managed type takes a `?`. So the citation can be dropped without losing meaning, and I would sooner drop it than try to keep section numbers current.

This is a wording-only change. No behaviour or mapping entries change, so no test needs to pin anything. The change touches only this file. I still need to search the project for any other "spec" section mentions so they are handled the same way.